When the "start client" box is ticked in the character panel, the saved launch mode comes out as the generic default, not as an explicit client launch. This makes "start with the game client" hard to tell apart from an unset setting. Ticking the box should store a clear client launch choice, and unticking it should still store clientless.

When the panel writes its controls back to `Entry`, it sets `Entry.LaunchMode` from `_startClient.IsChecked`. A ticked box gives `LaunchMode.Default` and anything else gives `LaunchMode.Clientless`. The problem is that "Default" describes whatever the fallback is, not a choice the user made. An entry saved with the box ticked looks the same as one that never had a mode set, so the launch logic can't reliably tell "start the client" apart from "not configured". I want the ticked case to map to a distinct `LaunchMode.Client` value and leave the clientless branch as it is.

The enum probably needs a `Client` member added if it doesn't already have one. Launcher code that switches on the mode needs a look so that `Client` actually starts the game client. Code that loads the checkbox state from `LaunchMode` probably needs to treat both `Client` and existing `Default` values as ticked, so old saved entries keep working. A test should check that saving with the box ticked stores `Client`, unticked stores `Clientless`, and a stored `Default` loads as ticked.